The summary plot views stay subscribed to the current session's elapsed-time updates after they are torn down. This leaves stale handlers firing on disposed views. Their list of plot models is also read on the main thread while it may change elsewhere. Cleanup should fully detach, and the plot list should be read consistently.

On teardown the view unsubscribes from the session manager's SessionChanged. It never detaches OnSessionUpdated from the current session's ElapsedTimeChanged. Somewhere it probably subscribes to that event on the session, so the session keeps the view alive, and OnSessionUpdated keeps posting work after the view is gone. I unsubscribe from the current session inside the same null-checked block. The session can be null, so I guard it. Removing a handler that was never attached is harmless. I need to check that the subscription really targets CurrentSession and not a cached session, or the unsubscribe misses.

Inside RunOnMainThread, _measurementTypePlotModels.Values.ToList() runs without the _sync lock. The other paths that rebuild the dictionary probably hold that lock, so the enumeration can race with them. Taking a snapshot under lock (_sync) is enough. I keep the lock short and don't hold it across plotting work. The sibling summary view has the same two problems and needs the same fix. A test should check that no handler fires after teardown.